Several device-model containers declare data object fields that are never constructed, so they stay null, and they also redeclare parameters that belong elsewhere. Examples are PulseFrequencyState_ActInstance, STD_LockingState_1, the SU_* unit selectors and the PFS_* settings. The diagnostic-behaviour container has the same problem with its per-category DiagListItem2Union locals, their _MI variants and SPV_PreviousSysConditionUnion_1. Each container should build the data objects it actually owns, using their attribute definitions, and should stop carrying duplicate fields for shared parameters. Today's null, duplicated fields make the model misleading and are likely to fail at runtime.

In this container the per-category enumerations are declared as bare fields with no initializer. These are the Failure, Maintenance, Check, Out_Of_Specification and NotCategorized DiagListItem2Union locals and their _MI twins, and they are inputs to the dependencies of SPV_DiagListItem2Union_1. Nothing in these lines assigns them, so as far as I can tell they start out null. SPV_PreviousSysConditionUnion_1, a refresh target of the timestamp parameters, is in the same state. The container also declares PulseFrequencyState_ActInstance and STD_LockingState_1. Those are shared parameters that other containers redeclare as well: the pulse/frequency and module-info containers each carry their own copy of these two, plus the SU_* selectors and most PFS_* fields.

So there are two faults. Objects this container owns are declared but never built. Objects it does not own are declared here anyway. The duplicates add nothing, because dependencies on the ActInstance reach it through the "$.Parameters." path rather than the bare field. They are just extra null members that suggest a local copy exists. The locking state is shared across many containers in the same way.

My fix is to give each owned field an initializer that constructs it from its matching _Attrs definition. For example, Failure_DiagListItem2Union_Local is built from Failure_DiagListItem2Union_Local_Attrs, and SPV_PreviousSysConditionUnion_1 from SPV_PreviousSysConditionUnion_1_Attrs. The other containers need the same pattern for their surviving fields, such as PFS_PulseValue_1, SU_CorrVolume_1 and PFS_StateMode_1. A field initializer can only reference static members, so those _Attrs members have to be static, and I need to confirm that. I prefer this to a constructor block that assigns every field. Keeping the construction next to the declaration makes it obvious which fields are owned and built, and it keeps every container consistent. For the shared fields, I delete the declarations outright instead of initializing them. Building local copies would create second instances detached from the real parameters, which is worse than the current nulls.

SPV_CurrentSysConditionUnion_1 also sits in this block without an initializer, and I am leaving its declaration alone for now. Whether it is constructed somewhere else still needs a look before I treat that as settled. The doc comments above the deleted fields will end up describing nothing, so I should tidy or drop them. I also need to search for code that reads PulseFrequencyState_ActInstance or STD_LockingState_1 as members of this class, since removing the fields breaks any such direct access. The dependency strings that use the "$.Parameters." path should be unaffected. The sibling containers get the same treatment, and a few using directives there become unused and can go.

A test should construct this container and assert that all ten per-category locals and SPV_PreviousSysConditionUnion_1 are non-null and carry the attributes from their _Attrs definitions. It should check that the _MI variants really get the _MI attributes, because swapping a plain and an _MI attribute set would be an easy mistake. It should also confirm that the dependencies of SPV_DiagListItem2Union_1 and the behaviour assignments still resolve the locking state and the ActInstance through the shared parameter path now that the local fields are gone.